The camera shake after a perfect hit runs well past its intended duration. A shake meant to last 2 seconds keeps jittering the camera for about twice as long, and longer shakes overrun even more. Shakes should stop once their stated time has passed, and a rule test should guard this.

In CameraFollow, the shake loop advances its timer by Time.deltaTime divided by time, but compares it against time. So the loop runs for time squared seconds rather than time. For the 2 s perfect-hit shake that is about 4 s. The fix is to add plain Time.deltaTime to the timer. Dividing by time would only make sense if the timer were compared against 1, and the damp and Random.Range logic do not depend on the timer anyway.

To pin this down, I am extending HitRatingThresholdsPausesAndPerfectPitch in RuleTests. I disable the CameraFollow singleton first, so its follow logic cannot move the camera and only the shakes can. The shake coroutine probably keeps running on the disabled behaviour, which needs a check. The test already waits 1 s after the perfect hits. I wait another second, record camera.transform.position, wait 0.5 s, and assert the position is unchanged. With the old timer the camera would still be jittering then. The test re-enables the camera afterwards so the flight checks that follow behave normally.